The cache statistics class tracks its counters with one-letter names: a private enum called C, an array called _c, and a read helper called V, plus loop variables named c. Every counter read, increment and reset goes through these, so the code is hard to scan and review. I would like these private names replaced with descriptive ones so the counter plumbing reads clearly. Nothing observable should change: no public property, increment/decrement method, reset rule or thread-safety guarantee.

The statistics class keeps all its counters in one long array indexed by a private enum. The enum lists connection gauges, totals, command counts and hit/miss counts, and ends with a Count member that sizes the array. A helper V reads a slot with Interlocked.Read, and Inc and Dec change a slot with Interlocked.Increment and Interlocked.Decrement. Dozens of public properties and Inc… methods are one-line calls into these helpers. Reset loops from C.TotalConnections up to, but not including, C.Count and exchanges each slot with zero. ResetObjectsReceivedFullSync calls Interlocked.Exchange on its single slot directly.

The design is fine; the names are the problem. C, _c, V and the loop variable c are all one letter, and most lines of the file are made of them. V(C.HitsGet) tells a reader nothing until they find the helper's definition. I plan a straight rename. The enum becomes Counter, the array _counts, V becomes Read, and the loop variable counter. Inc and Dec already say what they do, so their names stay and only their parameter gets a real name.

I am keeping the structure and changing only names, though the code suggests other options. One is a separate long field for each counter with its own Interlocked call. That drops the array and the casts, but Reset would become a long hand-kept list and could easily miss a new counter. Another is a dictionary keyed by name, which would lose the fixed-size array and add lookups to every command. The array plus enum plus Count sentinel is compact and keeps Reset to a single loop. Renaming keeps all of that and fixes readability, and the risk is close to zero because every renamed symbol is private.

The Reset loop needs care, because its behaviour depends on enum order. Connections, SyncConnects and WatchConnects come before TotalConnections, so Reset leaves those three live gauges alone and zeroes everything from TotalConnections on. I keep the members in the same order and rewrite the loop as counter = Counter.TotalConnections while counter < Counter.Count, with the same lower bound and the same strict comparison. The sizing expression still uses the Count member, so the array length does not change. I will also check that nothing else in the namespace is already called Counter and that no member of this class is called Read. A nested enum named Counter could shadow an outer type inside this class, though that is probably not an issue here. I leave the oddly named MaxCacheTimeSpanTruncatedM property unchanged, since it is public and renaming it is outside this task.

Nothing outside the class should need to change. The enum, array and helpers are private, and every public property and method keeps its name and signature. All edits stay in this file: the enum declaration, the field, the three helpers, Reset, every property getter, every Inc/Dec method, and the direct Exchange in ResetObjectsReceivedFullSync.

Tests should lock down the behaviour the rename must not disturb. Calling IncConnections should raise both Connections and TotalConnections, and DecConnections should lower Connections and raise TotalDisconnects. A sample of the Inc methods should move only their matching property. Reset should zero TotalConnections and the later counters while leaving Connections, SyncConnects and WatchConnects untouched. Reset should also empty the missed-key and hit-key collections. ResetObjectsReceivedFullSync should zero only ObjectsReceivedFullSync. A short concurrent-increment test would confirm the Interlocked path still gives exact totals.